The battle stops showing zone effects once EffectMgr.MaxEffect of them have played, even though the earlier ones have already ended on their own. An effect that finishes by itself should free its slot, so that effects keep appearing at their senders for the whole fight.

Right now the only place that lowers the EffectMgr count with StopEffect is ComAIEffectPlayer.DestroyOrUnloadAEffect. An effect that ends by itself probably never goes through that method. It goes through UnitEffectMono's own unload branch, which sets isUnload and runs the remove callback but never touches the count. So every self-ending effect leaks a slot, and after MaxEffect of them nothing new plays. I'll call StopEffect inside that branch, right where isUnload flips to true. The guard means this runs once per object, which makes it the one spot every self-ending effect passes through.

That creates a risk of counting twice. DestroyOrUnloadAEffect must now skip StopEffect when the UnitEffectMono has already been unloaded. It still has to call StopEffect when there is no UnitEffectMono at all, because nothing else will lower the count for such an object. The test plays MaxEffect + 10 scene effects, each at its own x position, and steps the loop 0.1 seconds after each one. It then asserts that a UnitEffectMono sits at that position. This pins down that slots come back once the effects end, and it probably relies on this effect asset being short enough to end well within the run.